The notification scheduler does nothing today. Constructing it keeps neither the notification system nor any state, and Schedule, Cancel and setting ReadyToSchedule all return without effect, so no local notification is ever posted or cancelled. Please make it work. Scheduling by config key should find the matching config, by exact key or else by pattern, and post the notification at the right time. Requests made before the scheduler is ready should be held and sent in order once it is. Cancel should remove the notification. The rule set should also be readable, not only settable.

Every member of Scheduler that matters has an empty body: the constructor, both public Schedule overloads, the config-based Schedule, Cancel, ConsumeScheduleRequest and the ReadyToSchedule setter. The RuleSet property has a setter and no getter. Callers get no errors, but nothing reaches the INotificationSystem. So the work is to give each member its real behaviour, and the fields it needs (system, PendingScheduleRequests, ruleSet) have to be set up in the constructor.

The readiness gate shapes the design. Schedule(NotificationArgs) should not call the system directly. It should put a closure over ScheduleLocalNotification on the queue and then try to drain it. ConsumeScheduleRequest loops while _ReadyToSchedule is true and the queue is not empty, dequeuing and running each action in arrival order. The setter stores the flag and drains the queue as well, so requests made early go out as soon as readiness is set. A plain boolean check with no extra bookkeeping is enough, because the queue itself carries the ordering. Cancel goes straight to CancelLocalNotification. I leave forceOnMainContext unused for now; what it should do still needs a look.

For the key-based overload, I resolve the config through the rule set, which tries an exact Key match first and then the first config whose Regex matches the key. A null result means I return silently. If the match came from a pattern rather than the exact key, I pass the caller's key on as custom_type. That way the posted notification carries that key instead of the config's generic one, and a later Cancel with the same key can find it. The config-based overload returns early for a null or disabled config. Otherwise it computes the fire date. An explicit displayDate wins. If there is none, I take the config's Delay in seconds and add it to the event date when Placement is FromEventDate and an eventDate is given, or to the current time otherwise.

The edge case that needs care is a fire date already in the past. I drop it unless isAlwaysScheduleIfInPast is set, in which case I clamp the offset to zero so it shows at once. The message is defaultMsg when the caller gives one, otherwise the config's LocalizedMessageId. The action is MenuRedirection, and the data object stores the resolved key under Notification.ScheduleKeyField so the key can be read back later. The RuleSet getter just returns ruleSet. I leave the setter's behaviour alone.

A test should pin down the lookup rule, since everything else depends on it. An exact key must win even when a pattern config was added first. A key matching only a pattern must return that config. A key matching neither must return null, and so must a null key. Later tests could check that requests are held until readiness is set and then sent in order, and that past times are dropped or clamped according to the flag.